The scheduler code writes the schedule file extensions (".scx", ".sqt", ".scb") as string literals in several places. It also has leftover placeholder names such as path, schedule1, _schedules2, chArray1, and the misspelled day_bit_valule. This makes the code hard to read, and the extensions can drift apart between files. Extensions should be defined once and shared, and names should say what they hold, with no change in behaviour.

Right now GetScheduledMessageList loops over a variable named path that actually holds a file list. For each active Schedules it prefers the ".sqt" sibling and falls back to ".scb". The save routine builds Name + ".scx", and the sequence-loading code builds the same ".scx" string on its own. I want these extensions defined once in Common: ExtnSchedXml, ExtnSchedDynamicText and ExtnSchedBin. Then every caller uses the same values. Path.ChangeExtension accepts a leading dot, so the constants should keep the dot, as the literals do now. The other places that still use the raw literals probably need a look too.

The renames are only about meaning. path becomes files, sqtFile becomes messageFile, schedule1 becomes schedule, and _schedules2 becomes _schedules. In the weekday code, chArray1 becomes dayLetters and day_bit_valule becomes day_bit_value, and I drop the redundant casts. All of this is behaviour-neutral, so a test should pin down that an active schedule still resolves to the dynamic-text file when it exists and falls back to the binary one when it does not. Saving should still write Name plus the XML extension under the Scheduler database path.